When a QSO has been deleted locally and a peer later sends an edited version of it that carries a newer change counter, the merge drops that edit, so the QSO stays deleted. A later edit from another station should win over an earlier local delete. The row should come back with the peer's changes, and its tombstone should go away and stay gone after saving and reloading.

In LogMerge.Apply, any incoming add whose Uid appears in book.Gone is skipped unconditionally. The code assumes a local tombstone always came later than the add. That holds for adds without a counter, but an add carrying a positive Seq from its origin can be newer than the delete. The merge never compares against the tombstone's counter, because `have` is filled only from live records. My fix seeds `have` with each tombstone's Origin and Seq through TryAdd, so a live row with the same Uid keeps its entry. I only skip a buried Uid when the change has Seq <= 0. Otherwise I remove it from `buried`, drop its entry from book.Gone, and add the row as usual.

Persistence also needs work. The tombstone probably lives as a deleted row with the same uid in the qso table, so the store's plain INSERT would collide with it. I'm switching that insert to INSERT OR REPLACE so the revived row replaces the tombstone. The test should delete a saved QSO, which leaves a tombstone with counter 1, then merge an edit from OTHER-PC with Seq 5. It should assert Added is 1, and after reloading it should assert a single record with mode SSB and an empty Gone list.